When the parser backtracks through a column alias declaration while trying out alternatives, it registers the alias declarations anyway. This produces duplicate or spurious column alias entries. Alias declarations should be recorded only during the real, non-speculative parse, so that the declaration list stays accurate.

The action code in this rule calls Do(262153u, ...) without checking backtracking. That call registers alias2 when it exists and then always registers alias1, passing the tracked text and the tracked span. In an ANTLR-style parser the same rule runs during syntactic predicates with backtracking above zero. Because of that, these declarations are emitted on every speculative attempt as well as on the committed parse. That is the source of the duplicate or phantom ColumnAlias entries. The fix is to guard both declaration calls with backtracking == 0, the usual ANTLR pattern for actions.

I leave the trailing Do(131077u) unguarded for now. Its meaning is unclear, and it may pair with an earlier call that isn't guarded either, so it needs a separate look. I probably also need to check whether GetTrackedSpan(true) consuming the tracked tokens matters when it no longer runs during backtracking. A test should parse a select list that forces backtracking and assert that each alias, single or double, is declared exactly once.